When the album editing dialog is open over the main player window, the global hotkeys still fire. Pressing M toggles mute behind the dialog, for example. Keys should do nothing while that modal dialog covers the window, and work again once it closes.

The kiemtraphim_Tick timer polls GetAsyncKeyState for F5 and M. It exits early only when chodungphim is False. That flag exists so keys pressed in other programs are ignored. It is probably cleared on Deactivate, but that still needs a look. Under Mono, opening a modal dialog such as taoalbum disables the owner window without raising Deactivate, so chodungphim stays True and keys reach the player. I could try to clear the flag when the dialog opens, but every modal call site would need that. Checking Me.Enabled in the same guard covers any modal owned by this window, because a disabled owner is exactly the state to skip.

The test opens the Jazz row's edit dialog through BeginInvoke so it is not blocked, and waits until taoalbum is visible. It then presses M and expects the mute-change wait to time out. After cancelling the dialog it checks that M toggles mute again.